The UI code no longer compiles against the shared types. The Config enum members are now ConfigA and ConfigB, not A and B, and some namespaces this file imports are gone or unused. The CRC result display needs to build again and keep picking the CRC-active configuration correctly.

This file decides which CRC result to display. When CRC is active, it reads the configuration marked as CRC-active and compares crcActiveConfig against Config.A or Config.B. It takes that configuration's Crc output only if Valid is true, and otherwise leaves crcOutputs null so no CRC box is written. The comparisons still use the old member names. The enum now exposes ConfigA and ConfigB, and the code that sets crcActiveConfig elsewhere is moving to those names too, so these comparisons have to follow or the build breaks. I'm renaming the members in place and not adding any mapping layer, because the meaning is unchanged and a shim would only hide the rename.

The using directives for CommonEventArgs and DataTransferObjects.FunctionInputs look unneeded here, so I'll drop them. The compiler should confirm nothing in this file still references them. The behaviour should stay exactly as it is. A test should check three cases: CRC active on ConfigA with a valid result fills crcOutputs from ConfigA, the same for ConfigB, and an invalid or inactive CRC leaves crcOutputs null.